On an entity's view, the child list (sub controller) for a parent record never shows its rows. Bulk actions on that list find no rows to work with. Closing the bulk action dialog can fail or leave the component stale. Child lists need to load the parent's linked records and support bulk actions, so related data can be viewed and acted on from the parent.

Right now the visibility check in this sub-controller component compares the parent's edit mode against EditModes.Update. The controller now sets existing records to EditModes.Edit and new ones to EditModes.New, so I'm switching the check to Edit. The Create branch stays as it is. Sub controller loading now returns real rows. When Sbel is handed straight to the component, SbelTable never raises OnSbelLoaded. That means BulkActionSbel is never set and bulk actions have no rows. So in LoadSbel I assign BulkActionSbel from the loaded Sbel. GetSubController can return null when there is no sub controller, and that case probably needs a look downstream.

Closing the dialog currently runs CleanParameters and flips showBulkActionDialog inside Task.Run. That moves component state changes onto a thread-pool thread, outside the renderer's sync context. InvokeAsync keeps the work on the dispatcher. Tests should pin down three things: the children returned per link property, including an empty link falling back to the parent's key property; the child list rendering with its Bulk Actions toolbar; and the dialog closing cleanly.